Two test methods in KeyTests still carry a "J8_" prefix in their names. That prefix is an unclear leftover label. The names should read as plain descriptions of the behaviour under test, so the suite lists consistently and the test names say only what they check.

KeyTests has two facts with names beginning with "J8_". One checks that keys open the cage and the gate and that a ghost takes the zombie's key. The other checks that a gate closes five seconds after nobody holds it and then stops a pathing player. Both start from World.StartLevel(4). The prefix says nothing about the behaviour. It is unclear what it once meant, and it makes these names inconsistent with descriptive test names elsewhere. I am dropping the prefix and keeping the rest of each name exactly as it is, and I am not touching the test bodies.

xUnit finds tests through [Fact], so renaming does not change discovery or what the tests assert. I still need to search the project for the old names. Anything that filters tests by name, such as scripts, CI filters or docs, would probably need the same rename. The other changed files likely strip the same prefix from other tests, and I should check those for consistency.